In TextSelectionRecorder, the running count of spoken pieces lives in a private property called just `I`. The name says nothing, and readers have to find the doc comment to learn it numbers the pieces in progress messages. Give it a clear, descriptive name without changing behaviour.

The recorder keeps a private auto-property `I`, starting at 1. After the cache write, the synthesis loop puts it into the "音声合成完了(...)" progress text and bumps it only once the caller asks for the next item, after `context.Append(s)`. Its doc comment already calls it the running number of spoken pieces. The single letter reads like a throwaway loop index, though, and that hides the fact that it lives across yields and that the message depends on it. I'm renaming it to `PieceNumber` so the name matches the comment. It stays a private property with the same initial value, and the increment stays in the same place, so the numbering and its deferred timing don't change.

The property is private, so the only uses should be in this class. The two in the loop are the ones I know of, but I still need to search the file for any other `this.I` before building. A test should pin the message text: the first piece reports 1, the next reports 2, exactly as before.